The list data type reads and writes its element count through size helpers it gets from its base class. The dictionary type uses the same helpers. We want this size encoding to live in one shared place that any data type can use, not only subclasses of that base. The encoded bytes must stay exactly the same.

Right now the list type's Read calls ReadSize(reader) to get the element count. Its Write calls WriteSize(writer, 0) when data is null and WriteSize(writer, data.Count) otherwise. The dictionary type does the same thing. These calls are unqualified, so they probably come from a shared base class. That ties the count encoding to inheritance, and any type that wants the same prefix has to derive from that base. I plan to call a static DataTypesSize.ReadSize and DataTypesSize.WriteSize directly. I could keep thin wrappers in the base class instead, but that would still leave a second route into the same encoding.

The null case must still write a count of 0. That means a null list still reads back as an empty list. The helpers need to keep the current byte format unchanged. The old base members, and anything else that still uses them, need a look. A test should round-trip lists and dictionaries that are null, empty, and filled, and should compare the bytes with the current output.